In CheckUnlocks, the array holding each character's starting state is named as if it records which characters are blocked. It actually stores whatever CheckLockStatus returns, which probably means "unlocked". The misleading name invites wrong edits, so it needs an accurate name with no change in behaviour.

Right now Start fills iniCharBlocked with chars[i].CheckLockStatus() for each character. UnlockTriggered returns true as soon as any current CheckLockStatus() differs from that snapshot. That covers both directions, as the existing comment notes, and it relies on chars keeping its Start order and length. The check is a plain inequality, so the field's name never affects the result. It only misleads whoever reads or extends the code. The class is about unlocks, and CheckLockStatus most likely returns true for an unlocked character, though I still want to confirm that in CharacterMenu_Selection.

I'll rename only the private field to iniCharUnlocked. Renaming CheckLockStatus or inverting the stored values would reach into other callers and risk changing logic, all for a readability fix. A test should pin down the unchanged behaviour: UnlockTriggered is false right after Start, true once any character changes state in either direction, and false again after it changes back. I'm making a similar naming cleanup in ShareAction at the same time, where the UnityPlayer class variable Play gets a clearer name.